The wccuotas web component, a partial class split across several files, no longer builds. Many of its private fields are declared in more than one part of the class: the dynamic filter values, the column filter ranges, the Wccuotasds_ copies, sPrefix, the grid paging counters and the grid state. A partial class cannot hold two members with the same name, so the build fails before the paging methods, the filter restore or the page draw can run. Each field should be declared once and shared by every part of the class, with no change to how the grid filters, pages or renders.

This file holds the state the two paging methods use. At the start of each method, every filter field except the instalments-versus-total pair, which goes into the queryFilter fields, is copied into its matching Wccuotasds_ field: the broker ids AV228CorredorId1 to 3, the policy numbers, the selectors and operators, the date ranges with their _To partners, and the column filter pairs with their _Sel selections. Then each method writes GRID_nFirstRecordOnPage, mirrors it into the hidden field prefixed with sPrefix, and calls the grid refresh with subGrid_Rows, AV11GridState, AV28ColumnsSelector, AV208cEstado, AV173TotPlanPagoMonto and Gx_date. Lastpage also fills GRID_nRecordCount before it works out the last-page offset. Every one of those fields is declared here as a private member.

The build breaks because other parts of the same partial class declare many of the same names. The part that restores up to three dynamic filter rows from AV11GridState declares AV61DynamicFiltersOperator1 to 3, AV228CorredorId1 to 3, sPrefix, the PolizaVigencia and PlanPagoDetalleVencimiento dates, AV63DynamicFiltersEnabled2 and the others. Another part declares AV57OrderedBy, subGrid_Rows, sPrefix and the TF amount filters. The compiler merges all partial parts into one type, so any name declared twice is an error. Some copies use String and others use string, which are the same type. That does not help, because the conflict is on the name and not on the type.

Renaming the fields in each file is the wrong fix. These fields are shared state. The restore code fills AV60DynamicFiltersSelector1 and its siblings, the paging methods copy those same values into the Wccuotasds_ fields, and the page draw reads sPrefix and AV142CorredorId. Each name has to refer to one storage location across all the parts. So the right fix is to keep a single declaration per field and delete the repeats. This file's block goes entirely, and the other parts drop their overlapping declarations too. I still need to check that exactly one declaration for each name remains somewhere in the class. If a name ends up declared nowhere, the error simply becomes "name does not exist".

I have to check the surviving declarations carefully. The types must match what this file relied on. The broker ids and the offset and record count are long. The operators, AV57OrderedBy and AV35ManageFiltersExecutionStep are short. subGrid_Rows is int. The amount filters are decimal. The date filters and Gx_date are DateTime. The flags are bool, and AV208cEstado is a GxSimpleCollection of string. A narrower type would quietly change the paging arithmetic or truncate a broker id. Some names in this block do not follow the AV/Wccuotasds_ pattern, such as queryFilterInstallmentsVsTotalInstallments and queryFilterInstallmentsVsTotalInstallmentsSel, along with sPrefix, subGrid_Rows, GRID_nFirstRecordOnPage, GRID_nRecordCount and Gx_date. These are easy to miss, so each one needs its own check. The new page-entry part assigns AV142CorredorId from the CorredorId query parameter and writes sPrefix into the form, so both must stay declared.

Default values matter too. If a duplicate I remove had an initializer that the kept declaration lacks, the field would start with a different value. The code that sets up the fields at start-up probably assigns them anyway, but I should confirm that for the fields the paging methods read before anything writes them, such as GRID_nFirstRecordOnPage.

A test should first confirm the class builds with each field declared once. After that, first page should set the offset to 0, and last page should derive the offset from the count that subGrid_fnc_Recordcount returns. In both cases the offset should be mirrored into the prefixed hidden field. The filter values restored from AV11GridState should reach the Wccuotasds_ fields and the refresh unchanged, which shows that all three parts of the class share the same storage.